Under Mono, the designer test that presses picLogo and drives the picture file dialog can hang forever when the dialog is closed. Thumbnails of the starting folder are probably being generated at that moment. The test should finish reliably on Mono without changing what it checks.

In DesignerTests, the test presses f.picLogo, checks that pnlDispImage is visible, and then polls in Steps until Dialog() returns the file dialog, which it operates. The picture it targets sits under AppDir in ビジネス. Mono's file dialog opens in the folder it remembers last, and it builds thumbnails for that folder's images on a worker thread that waits on the UI thread. If the test closes the dialog while that work is running, the two threads deadlock.

Adding a wait or a retry would only shrink the race. Instead I set Mono's stored last-folder value after the press, pointing it at AppDir's Data folder, which I expect has no pictures, so no thumbnail work starts. The setting lives in the internal System.Windows.Forms.MWFConfig type, so I reach it by reflection through GetType(Form).Assembly and call SetValue with "FileDialog", "LastFolder" and the path. If Data ever gains images, the hang could come back, and it is worth checking that Data really holds none. A comment should explain the reason for the setting.